The background music script keeps one field that acts as the current volume multiplier for every fade it performs. That covers the hard fade-out on stop, the soft fade-out down to a target level, and the fade back in. The field's name only suggests fade-out, and it carries an unclear prefix. Readers of the fade-in branch have to work out that adding to a "fade out" value is correct. I want the field named for what it holds, a fade factor between 0 and 1, and the behaviour left exactly as it is now.

In BGMScript, `_fFadeOut` is a float that multiplies the captured `_volume` to produce `_audioSource.volume`. When `_stop` is set, it drops by `deltaTime * _fadeOutSpeed` until it goes below zero, where it is set to 0 and the source pauses. In the soft fade branch it drops to `_softFadeOutTarget` and is held there. Otherwise, while it is below 1, it rises by `deltaTime` and is capped at 1. In every branch it is simply a 0-to-1 factor, and its value of exactly 1 tells the code when to capture `_volume` before a fade starts.

The problem is only naming. "FadeOut" is wrong for the fade-in branch and misleading overall. The leading "f" is unclear too, since no other field here uses that style. `_fadeFactor` says what the value is in every case and matches the plain underscore-camelCase style of `_volume`, `_muted` and `_name`. I considered splitting it into separate fade-in and fade-out values, but that would change behaviour. The soft fade and the fade-in deliberately pick up from wherever the shared value left off, and the existing comment about going from 0.6 to 1 in 0.4 s depends on that. So I'm renaming only.

Every read and write has to change together: the declaration, the `>= 0f` and `== 1f` checks, the decrements, the clamps to 0 and to `_softFadeOutTarget`, the `System.Math.Max(0f, ...)` volume assignments, and the fade-in increment and cap. The field is private to the MonoBehaviour, so code outside this file probably doesn't touch it. Even so, I should search the project for the old name in case something reaches it by reflection or by string. If the field is not serialized, renaming a private non-serialized field won't affect saved scenes, but I'll confirm that there is no serialization attribute on it.

Since nothing functional changes, any test should pin down the existing curve. A stop should fade to zero and pause. A soft fade should settle at `_softFadeOutTarget` and never go below it. A fade-in should reach exactly 1 and stay there. A fade should capture the base volume only when the factor is at 1.